The Measurements library has renamed its unit, tolerance and unit-system enumerations, and the spindle summary code still uses the old member names. It refers to RAWDATA, DIST, SPINDLEANGLE and ANGLEDIFF for unit types, to MOOG for the tolerance type, and to English for the unit system, so it no longer builds against the current library. The spindle summary token needs to compile again while behaving exactly as before. Distance, horizontal and vertical outputs, chart reference lengths and unit labels must come out the same. The sibling squareness, shaft and unit-label code is being moved to the same vocabulary.

The spindle summary token does two jobs. DoCalculations picks one value by RefMode: Distance, HorizontalAngle or VerticalAngle. It also sets CalculatedOutPutUnitType. That field is reset first to the "no unit" value, becomes the distance unit for DISTANCE, and becomes a spindle-angle unit or a reference-length angle unit depending on AngleBase. The chart and image branches then force the spindle-angle unit. They compute recVal as the chart reference length. Under APPDEFAULT on a SpindleFull record, one tolerance type gives 25.4 in English units and 1000 otherwise, and other tolerance types use StoneLength. CUSTOM with a valid AngleBaseLength uses that length. GAP uses the record's Distance. Both CUSTOM and GAP switch the unit type to the reference-length angle.

All of that is keyed on enum members the Measurements library no longer exposes by those names, so the work is a mechanical mapping. RAWDATA becomes UnitType.None. DIST becomes LargeDistance. SPINDLEANGLE becomes AngleFractionSpindleDefault, which is the spindle-specific member; there is a separate squareness default. ANGLEDIFF becomes AngleCustomRefLength. ToleranceType.MOOG becomes ToleranceType.None, and UnitSystems.English becomes Imperial. The unit-label formatter elsewhere is being moved to branch on AngleFractionSpindleDefault and AngleCustomRefLength. For the spindle default it prints baseLength when one is given and otherwise "/1000 mm" or "/inch", so the labels should stay the same if I pick the matching members.

I am not adding aliases or a translation layer that keeps the old names alive in this project. The library owns these enums, and the other summary tokens are moving to the new names at the same time. A shim would leave two vocabularies side by side, and someone would mix them. Renaming in place keeps every branch and condition as it is and changes only the identifiers. I will also update the doc comment on DoCalculations and the inline comments that name SPINDLEANGLE, ANGLEDIFF and MOOG, so the comments do not point at members that no longer exist.

The ToleranceType mapping needs care. MOOG is replaced by a member called None, and that name reads very differently. I am treating it as the same case, so the 25.4/1000 fallback keeps firing for those records and not the StoneLength path. I should still check how the library assigns that value, so that records which used to be MOOG really arrive as None and this branch does not quietly change meaning. The same goes for the reset value. Anything that tested for RAWDATA to detect "no output" now needs to test for UnitType.None, and the consumers of CalculatedOutPutUnitType probably need a look for that.

There are three places with the tolerance and unit-system check: the two chart branches and the later block near the end of the token that computes recVal from insData. All three have to change together, or the token will not compile. The squareness token, the horizontal shaft token and the unit-label helper get the same treatment. The shaft file also swaps its UnitConverter using for a static using, so UnitConverter is evidently a type now, not a namespace.

A test should pin the unit type and value for each RefMode and AngleBase pair. DISTANCE should give LargeDistance with the Distance value. HORIZONTAL and VERTICAL under APPDEFAULT should give AngleFractionSpindleDefault, and under GAP or CUSTOM they should give AngleCustomRefLength. It should also cover the chart reference length: 25.4 for an imperial None-tolerance record, 1000 for a metric one, StoneLength for other tolerance types, AngleBaseLength for CUSTOM, and Distance for GAP. The resulting label strings should match what users saw before.